The loop that builds the text-alignment buttons (left, center, right) stores its index in a local called `tb`. That name says nothing about what it holds. Similar cryptic locals appear elsewhere in the overlay code. The name should say that it is the alignment value, so the button wiring reads clearly. Behavior must not change.

In the options panel for text marks, a `for` loop over `a` from 0 to 2 copies the counter into a local `tb`. The loop body then uses `tb` several times: to pick the `AlignIcon`, to index the Left/Center/Right label array, to compare against the current `align` and mark the active button, and in the click handler, the one closure that captures it. That handler either sets `x.Align` on the selected marks or calls `SetStyle(type, "align", …)`. The name `tb` is unclear and hides that this is the alignment index. I am renaming it to `alignment`, which matches the `Align` property and the "align" style key.

The per-iteration copy has to stay. Without it, every lambda would capture the shared `a` and see its final value, not its own index. So this is a pure rename and nothing else in the loop changes. Other overlay files get the same kind of rename at the same time. There is no logic to test; a build plus a quick check that each alignment button still applies its own alignment is enough.